The path accessors on Args take a parameter named `assert`, which reads like a debug assertion rather than a statement of whether the path must be supplied. It should be named `required` at every call site, so callers can see at a glance which inputs are mandatory.

In ProgramConfig's constructor, DocsPath and ApiReferenceDir are read with `assert: true`, and DeclarationsFilePath with `assert: false`. A comment explains that the declarations path is "not asserted". The word hides the real meaning, which is whether a missing argument is acceptable. I am renaming the parameter on the Args accessors to `required` and updating the named arguments here to match. This is a pure rename, so behaviour should not change. Each accessor should still fail the same way when a required path is absent and return the same value when an optional one is missing.

Because these are named arguments, every other caller of DocsPath, ApiReferenceDir and DeclarationsFilePath probably has to change at the same time, or the build breaks. I still need to search the project for any I have not touched. The comment about the declarations path still says "asserted" and probably should say "required" too. A test should confirm that a missing docs or API reference path is still rejected and that a missing declarations path is still accepted.